When saving a screenshot keeps failing, the app should give up and exit only after every allowed attempt has failed. Today, if the very last retry saves successfully, the app still shows the unrecoverable save error and force-quits, even though the image was saved. This must be fixed in both the single-shot and the repeated-shot save paths.

The retry loop now runs `!ScreenShot(set) && n < MAX_SAVE_RETRY`, then treats `n >= MAX_SAVE_RETRY` as total failure. The call count is right: `ScreenShot` runs for n from 0 through `MAX_SAVE_RETRY`, which matches the comment's first attempt plus retries. The exit state is the problem. When the call at n equal to `MAX_SAVE_RETRY` succeeds, the loop stops with n at `MAX_SAVE_RETRY`. When that same call fails, the bound check also stops the loop with n at `MAX_SAVE_RETRY`. The two outcomes can't be told apart, so a success on the final retry still shows the `MessageBox` and exits.

I'll check the bound before the call, `n <= MAX_SAVE_RETRY && !ScreenShot(set)`, and treat only `n > MAX_SAVE_RETRY` as failure. Short-circuiting keeps the same number of calls, but n only passes the limit when the last call has also failed. I could track a separate success flag instead, but reordering keeps the loop's shape and the comment's meaning. I'll reword the comment from "reaches" to "passes".

The same loop is copied into the second save path, whose comment says it uses the single-shot rule, so both need the fix.

A test with a stub `ScreenShot` should cover three cases. If it fails `MAX_SAVE_RETRY` times and then succeeds, the app must not exit. If every call fails, the app must exit after exactly `MAX_SAVE_RETRY` plus one calls. If the first call succeeds, it must be called only once.